Switching a relationship to many-to-many leaves a cascading child delete behavior (DeleteMeAndReferences) untouched, so deleting one side can remove references that other elements still share. Picking many-to-many should turn that cascading child behavior into DeleteMeButKeepReferences.

Right now SetMultiplicity stores the new multiplicity, and when it is ManyToMany it checks whether Element.DeleteBehavior.ChildDeleteBehavior is NotSet. Only then does it switch the value to DeleteMeButKeepReferences, with a comment saying NotSet is not among the offered choices. So a child behavior of DeleteMeAndReferences survives the switch to many-to-many. That is the dangerous case, because in a many-to-many relationship a child is shared, and cascading references from it can hit elements other parents still depend on.

I change the condition to look for DeleteMeAndReferences instead of NotSet and rewrite the comment to match. NotSet will no longer be rewritten here; whether that still needs handling somewhere else is worth checking. The write still goes to the element right away, not at OK. A test should pin two things: setting ManyToMany with child DeleteMeAndReferences yields DeleteMeButKeepReferences, and other child behaviors and non-many-to-many multiplicities stay unchanged.